The suit viewer test is too weak. It only checks that the camera has moved somewhat right after a drag, which would pass even if the carousel were broken. We want it to confirm that the viewer really behaves as designed: the full set of suits is listed, the centred suit is scaled larger than its neighbours, a drag that goes back and forth lands the camera on the right slot, and the selected suit keeps turning. That way regressions in the viewer get caught.

Right now the test holds at 700, drags to 640 and then 580, waits a second, and then only asserts that the camera's x is above 1. It looks up the itemscene_notused object but never uses it. A pass like that says nothing about how many suits were built, which one is highlighted, or whether the selected one animates. I'll read the private chaItemList through Play.Private. I'll expect 22 entries, with the first three at local x-scales of 0.75, 1 and 0.75, so the second suit is the focused one.

I'm also adding a drag back to 640 before the wait, so the snapping logic gets exercised in both directions. The camera then has to settle within 1.4 to 1.6. That range is narrow enough to pin the slot but allows for easing. For the spin check, I compare suits[1]'s local y euler angle across one frame instead of against a fixed value. This avoids depending on the rotation speed. The scale check needs System.Linq for Take and Select.